On the stage select screen, the ranking display can break once the level-progress data has loaded. The friends-level fetch overwrites the ranking user count. Showing profile names then walks past the ranking slots, or shows the wrong number of entries. Ranking and level data should stay independent so the ranking shows correctly.

In the level-data loading step (case 2), the code stores WwwLevel.instance.GetUserNum() into rank_user_num. It then uses that to size level_fb_name and level_fb_stage and to drive the copy loop. But rank_user_num is also the count the ranking display uses when it activates profile_name[i]. When the two counts differ, the ranking display loops using the level count. That can index beyond profile_name, which is probably sized to RANKING_NUM, or can activate slots that have no ranking data. The fix is to give the level step its own local count, level_user_num, and leave rank_user_num untouched.

As a second guard, I bound the activation loop by both rank_user_num and RANKING_NUM. Even a large ranking count then can't overrun the profile slots. A test should load level data whose user count differs from the ranking count, including one above RANKING_NUM. It should check that the ranking shows only as many names as the ranking has, never more than RANKING_NUM. Other readers of rank_user_num still need a look.